Most entries under the ファイル and 計算 menus do nothing when clicked. 計算結果出力, 熱量計算, コイル能力, ポイント差 and ポイント値表示 are all dead, so the heat calculator, coil capacity, point difference and point value tools cannot be reached from the chart. Each of them should open its tool in the current unit setting and use the points plotted so far. A point number that does not exist should give a clear message. The result output should list only the points added since the previous output, and each launch should start a fresh results page.

Right now the menu strip builds 計算結果出力, 熱量計算, コイル能力, ポイント差 and ポイント値表示 as bare ToolStripMenuItem objects with no click handler. Only 終了 and the unit items do anything. The form already holds what these tools need: List_PsyData with the plotted points, and unit for the chosen unit system. Nothing connects these to the dialogs, so the fix is mostly wiring, plus some bookkeeping for the output.

I don't want each handler to hold the logic. I'll put the work in small public methods and keep the click handlers thin. Opening the heat calculator returns the Calcu_DLG after setting MpSet from unit and calling SetData. Opening coil capacity returns the CoilCap_DLG after setting MpSet, calling UnitChange and handing over the same List_PsyData reference. The point difference and point value tools turn a point number into a string. Building that text in its own method, separate from the MessageBox, lets a test check the text without a modal dialog. Delta_DLG and PtCheck_DLG only collect numbers, so their handlers show the dialog and, on OK, show the text in a MessageBox.

Point numbers are 1-based for the user, so the index is n − 1. The range check rejects anything below 1 or above List_PsyData.Count. For a difference, either number being out of range gives the single message "入力番号のポイントはありません！！". The difference subtracts DB, WB, RH, DP, HI and XI field by field. HI is also given in KJ/Kg by multiplying by the factor from CALWKJ(2). The value display uses the same layout, adds the point name from GetPName, and adds the specific volume from GetDn. One shared formatting helper keeps the two outputs consistent.

The result output needs to remember how far it has written. I'll keep a lastOut count. Each output passes List_PsyData.Count − lastOut to OutCrt.DataFileSave, along with the window title and the current time, then moves lastOut up to the current count. When the form loads, DataFileDelete clears the file so every launch starts a new page. If nothing new has been plotted, the count passed is zero, and how DataFileSave handles that still needs a look. The output method returns the OutCrt window, and the menu handler shows it modally. 空調機選定 remains without a handler for now.

Once these tools can be reached, the unit handling inside them matters. In SI the heat calculator takes heat in W and has to turn it into kcal/h internally. A sign slip between multiplying and dividing by mp would show up straight away. The coil capacity back-calculation from heat to airflow has the same risk. Both dialogs need checking next to this wiring, including the enthalpy label text in kcal mode.

Tests should go through the new entry points, with reflection to set the private text boxes and call the private handlers. In kcal, 1000 heat with 100 airflow should give 8.33 enthalpy difference and 34.7 temperature difference. In SI, the three two-value combinations should reproduce each other: 1000 W, 30.00, 29.9. Coil capacity in SI should match (hi1 − hi2) × airflow × 1.2 / 0.86. Feeding that heat back in should return an airflow of 1,000 and the same sensible heat. The point difference text for two points 10 ℃ apart at the same XI should contain the expected DB and HI lines. An out-of-range number should return the no-point message.